Looking up the local cache file for a URL in the IE cache fails when that URL's cache entry is larger than the first entry in the cache. It also misbehaves when the URL is not cached at all. A cached URL should always give back its local file, and a URL that is not cached should give back an empty result.

Right now GetURLCacheFileName sizes its buffer from the first enumerated cache entry. It passes that size to GetUrlCacheEntryInfo for the requested URL and ignores the return value. If the requested entry needs more room, the call fails and the structure is still read from a buffer that was never filled. The same happens when the URL is missing from the cache. I want to check the result. When the call reports a larger CacheEntryInfoBufferSize, I grow the buffer with ReAllocHGlobal and call once more. If the size did not grow, or the second call also fails, I free the buffer and return the empty FileName. I am also dropping the BSTR decoding attempt, because lpszLocalFileName is a plain string and not a BSTR.

The existing test caches a short entry first and then looks up that same entry, so it never hits this path. I will make the second cached entry have a longer URL and file name than the first. The test then asserts three things: the first URL still resolves, the longer entry resolves to its own file, and an uncached URL returns "".